The pizza station's orders window is hard to read and maintain. Station checks compare the print settings against a bare number 3, so a reader can't tell which station is meant. The control for each order is built with a station name that doesn't say "pizza maker". The slow-refresh threshold field is misspelled, a local variable hides the window's own list of orders, and several temporaries only copy other values. I want this window, and the sibling bar and kitchen windows, to say plainly which station they serve, with nothing visible changing for users.

This window refreshes on a timer. UpdateGui times PopolaTavoli(PopolaComande(null)) with a Stopwatch, and when the refresh is slower than the threshold it sets skipUpdate. That threshold field is spelled slowResponseThreshoold, and the same typo appears in the portate and bevande windows, so I will fix the spelling everywhere in one pass. The Stopwatch and Process calls go through a `system` namespace alias that only adds noise. A plain System.Diagnostics using works fine, because nothing else in the window seems to need the alias.

The main problem is the literal 3. PopolaComande, the automatic print block and both manual reprint branches check PostazioneBevande, PostazionePortate or PostazionePizze against 3 to mean "this station is the pizza maker". The kitchen window does the same with 1, and the bar window already uses the EPostazione enum, but its member is Bar. I will name the stations by role: Pizzaiolo, Cuoco and Barista. Then each window compares against (int)EPostazione.X. The UCComanda controls are currently created with EPostazione.StampanteSecondaria, which says nothing about the pizza maker, so they switch to Pizzaiolo too. I could add a helper on the settings, such as a "prints here" method, but that would touch the settings type and every caller. A cast next to an enum member keeps each condition readable where it stands, and it matches the style the bar window already uses.

The real risk is the numeric values. The settings store plain integers, probably persisted and set from a configuration screen, so Pizzaiolo must still be 3, Cuoco 1 and Barista whatever Bar was. If any of these shifts, stations will silently stop printing or print the wrong tickets. I also need to confirm that UCComanda treats Pizzaiolo the way it used to treat StampanteSecondaria. Its behaviour probably branches on the station, so every switch or comparison inside it needs a look, along with any other user of the old member names.

The rest is local tidying that shouldn't change behaviour. Inside PopolaComande, the result of GetAllContoApertoTavoliAsporti sits in a local named comande, which hides the comande field. I will rename it comandeTavoliAsporti, as the portate window already calls it. The flags stampaBevandeAufrSelezionata and stampaPortateAufrSelezionata become stampaBevande and stampaPortate. The list of orders to render becomes comandeDaMostrare, because it also holds orders that are fully done. In the removal loop, the copy into cmd is unnecessary: the foreach variable is per iteration, and the Where is made into a list at once. When evading pizzas, CPz.ToList().ToList() copies twice, and one copy is enough. While I'm here, MainWindow's numeroStampecomandeBevande gets proper casing, along with its one user in the drinks window, and the misspelled sinchronization local in the sync callback is fixed.

Nothing in the printing order or the CPzS, CBS and CPS flag handling changes. The retry logic, NumeroStampa and ComandeStampate stay as they are. Every other reference to the renamed members has to be updated, including XAML or settings screens that might list the stations by name, or the build breaks.

A test should pin the enum's integer values to the old literals, so that a future reordering fails loudly. It should also check that with PostazionePizze, PostazioneBevande and PostazionePortate set to the pizza station's value, the automatic print path still issues tickets only for sections that are not empty and not yet printed. A small check on the removal loop should confirm that every order whose I matches a removed one leaves comande, including duplicates.